Some fields have opaque names that say nothing about what they hold. Examples are the tabble inside an akAndParent, read in mainSplit2 and mainSplit3 as `aeda` and `apAk`, and the output parameters of a stored-procedure result, read as `adiu`. Give them meaningful names so callers read clearly and agree with each other.

In mainSplit2, the continuation that runs after a category is chosen casts `cat_des` to `Cow_some`. It then returns `setColorOfLogicalTabbleIfAppliable(this.aka.aeda, a.Item1)`, and the comment above that call repeats the name `aeda`. mainSplit3 reads the same kind of record's tabble through `apAk`. Neither name tells the reader what the member holds. This is probably the same tabble member, reached under different names in different places. I am giving it one descriptive name, `Tabble`, on the declaration. Every access site then has to move to that name, including this one and the `headOrDefault` access in mainSplit3. The same cleanup renames the stored-procedure field `adiu` to `outParams`.

I am leaving the logic of this method alone. The cast of `cat_des`, the category passed in and the bool returned all stay the same. Only the member name changes, and the comment changes with it. Whether the type declaration still has other readers of `aeda` or `apAk` needs a search across the project before I build. No behaviour test is needed. A clean compile is the check, plus a quick run of picking a colour through the category chooser.